Many test classes repeat the same boot sequence. Each one starts a fresh run, loads data, adjusts the player, saves, and restarts into the level. They also redeclare small helpers such as the level-root accessor, slot builders, box templates and tap helpers. This duplication is tedious and lets the copies drift apart. The test suites should share one way to boot a saved game and one set of scene helpers.

In SellerWorkerTests, BootAt currently does the whole sequence by hand. It calls GameRun.Restart for a data folder, asserts StartManagers, and calls LoadData. Then it sets level, world and unlock level on DataStatic.player, runs the optional setup, saves, and restarts over the same folder before asserting Boot. UpgradeTests, WorkerTests, RewardTests, QuestTests and CharacterTests carry near-identical copies. I'll route all of them through GameRun.BootSaved, which takes an Action<PlayerModel> and returns the folder. That keeps each caller's specific tweaks, such as SetCoin or quest title, in a lambda.

The file-local static Level, Slots, Template, Path, Tap and Shown go away. They probably need to live in the shared scope, LevelScene or GameRun, because the remaining code still uses Level, Template and Tap. QuestTests and CharacterTests gain using static GameRun for that. I need to confirm that each moved helper keeps the same body, since Slots, for example, creates children named name+i.

BootSaved must still assert that StartManagers and Boot succeed. Otherwise failures would surface later and be harder to read. Existing tests passing unchanged is the real check here.